In the animation editor, the "delete key frame" command does nothing: the animation manager answers copy, cut and paste of key frames, but nobody handles a request to delete the selected ones. Users need to remove selected key frames from the current animation. Before anything is removed they should be asked to confirm, and the dialog should offer the usual "don't show again" choice. The first key frame, at time zero, anchors the animation and must never be deleted; trying to delete it should explain why. After a deletion the selection should be cleared.

Right now the animation manager registers listeners for duplicating, reversing and deleting whole animations and for copying, cutting and pasting key frames. It has no listener for the framework's InitializeDeleteKeyFrame event, so raising that event leaves the key frames as they were. The copy handler already works on CurrentKeyFrameDictionary and SelectedTimeSpans, so the selection is there. What is missing is a handler that asks the user and then passes the request on.

I want this handler to follow the same shape as the others. It is an "Initialize" step that deals with the UI: it checks the selection, asks the user, and then raises the framework's DeleteKeyFrame event carrying the list of times. It does not change the dictionary itself. I could remove the frames right there, but the copy, cut and paste handlers already split the UI step from the actual change. Raising DeleteKeyFrame keeps the real deletion in one place, wherever that event is handled. That code probably also deals with undo and notifications. I should still check that something registers for DeleteKeyFrame and that it accepts a list of TimeSpans through DeleteKeyFrame.Arguments.Values.

Edge cases, in order. CurrentKeyFrameDictionary has to exist, so I'll assert it with Precondition.ObjectNotNull, the same as the copy handler. I copy SelectedTimeSpans into a new list so that clearing the selection later cannot change what I sent. If the selection includes TimeSpan.Zero, I show Messages.CannotDeleteFirstKeyFrameMessage and stop. I refuse the whole request rather than quietly dropping the first frame, so the user is not surprised by a partial delete. An empty selection returns without a prompt. Otherwise I call DoNotShowAgainDialog.Show with Messages.ConfirmDeleteKeyFrameMessage, the animation's Name, Yes/No buttons, an exclamation icon, Yes as the default and the key "ConfirmDeleteKeyFrame". Any answer other than Yes aborts. After raising the event I reset SelectedTimeSpans to an empty list, because the selected times no longer point at frames.

Both message strings probably need adding to the resources. I also have to check how "Yes" as the default value behaves once the user has chosen "don't show again", so that a stored preference really means go ahead.

Registration has to be symmetric: one line in the register block and the matching line in the unregister block, both using FrameworkEvents.InitializeDeleteKeyFrame.Delegate. Otherwise a manager that is unloaded stays subscribed to the hub. I write out the FrameworkEvents prefix because the short names may clash with similar event types in this namespace.

For tests, the existing in-program delete test is the natural place, since the "don't show again" choices are kept per program. I'll extend it to add "ConfirmDeleteKeyFrame" to the dialog manager next to "DeleteAnimationWarning". Then it selects the frame at two seconds on an animation with frames at 0 and 2, raises InitializeDeleteKeyFrame, and records the times that remain. The test should find only "0" left, which shows the confirmation was skipped, the event reached the real deletion, and the first frame survived. Checking that a selection containing zero leaves everything untouched would also be useful, but that shows a message box, so it needs care in a headless run. The test that used to claim "delete" changes animations should be renamed to describe only create, duplicate and reverse.